Several gameplay bugs in the spawning logic need fixing. Finished sparks are recycled wrongly, so the spark pool ends up holding duplicates instead of six distinct sparks. At the top fuel level, the spawn distance should shrink by 5 once per 2500 units travelled, but it keeps shrinking while the car is inside the window. One formation records the wrong zombie as its furthest point, so later items can overlap it. The car-hit flag clears before the engine pitch has recovered. In tutorial step 6, the coach target position is stale.

When a spark's emitter stops, the code pushes the spark back onto sparkPrefabPool and then calls shift(), which drops the first element rather than the one being recycled. Whenever index is not 0, this leaves the finished spark in the pool twice and loses some other spark. Removing the entry at index after the push keeps the pool the same size and makes every entry distinct. A test can collect the pool into a set and expect exactly six entries.

The fuel-level-6 branch lowers initialSpawnDistance by 5 whenever vehicleZdiff % 2500 floors below 100 and the distance is above 65. That window is 100 units wide, so the check passes on every frame the car spends in it, and the distance drops far more than one step. I want one cut per 2500-unit interval. I'll keep the last interval number in a new field, distanceCutInterval, and apply the cut only when the current floor(vehicleZdiff / 2500) is different. That is simpler than narrowing the window, which would still depend on frame timing. The level-table test should change to match: 20000, 20050 and 21000 all give 85, and 22500 gives 80.

In the triple formation, lastSpawnItemPosition is taken from firstZombie, but secondZombie is placed furthest along z. The next spawn can then be placed among the three objects. Using secondZombie's z fixes this. The test should assert that the last three pushed objects all sit at or before lastSpawnItemPosition. In the car-sound block, Spawning.onHit is cleared in the branch that nudges the pitch up by 0.005f, so it resets on the first recovery frame. I'll move the reset into the else branch that restores tempCarSoundPitch, so the flag stays set until recovery ends.

For the tutorial, coachTPos is probably left over from earlier steps when step 6 starts. I'll reset it to 0 while step 6 is at movement 1, and set it to the coach's z in the spawn path that positions obstclePointArrow, so it points at the real coach. The test should check that coachTPos is more than 200 ahead of the car when step 6 is shown. The car and background sound managers are also getting their Tutorial/timeScale conditions properly parenthesised in the same effort.